When a shape is drawn by dragging up or to the left, the computed width and height come out negative, so the shape does not appear where the user dragged. Dragging in any direction should produce a shape that covers exactly the dragged rectangle.

Right now the mouse-up handling sets kujund.Width to loppkoht.X minus algkoht.X and Height the same way on Y. It then places the shape at algkoht with Canvas.SetLeft and SetTop. That only works when the release point is below and to the right of the press point. Pressing at (200,200) and releasing at (170,180) gives negative sizes. The shape ends up anchored at the press point instead of covering the dragged area.

The fix is to take the size as the absolute difference and the top-left corner as the smaller coordinate on each axis. That is Math.Abs for Width and Height and Math.Min for Left and Top, and I add using System for Math. Sorting the two points beforehand would also work, but it is more code for the same result. A test should draw an ellipse upward and to the left, from (200,200) to (170,180), and expect 170,180 30x20. The existing 10,10 50x30 rectangle case should stay as it is. This branch only handles the filled shape. The line is placed by its two endpoints, which are presumably set elsewhere, so it needs no change.